The partial class DatasetParameterContainer declares the same data object fields, such as STD_LockingState_1, TOT_Unit_1 and TOT_Unit_2, in several of its partial files. C# rejects duplicate members across parts of one class, so the device model does not build. Each field should be declared exactly once, and the existing name-based dependencies must keep resolving.

This part of DatasetParameterContainer declares STD_LockingState_1, TOT_Unit_1 and TOT_Unit_2 as public fields. STD_LockingState_1 in particular is repeated in many other partial files of the same class, several times with its own comment about the dependency strings that name it. Because all of these parts merge into one type, the repeats are duplicate member definitions and the class cannot compile. The generator-style layout, where each parameter group file declares whatever it depends on, probably caused the duplicates to pile up.

I will drop the local declarations here and rely on a single declaration elsewhere in the class. I still need to confirm that exactly one declaration of each field remains. Dependency attributes refer to these fields by string, such as "TOT_Unit_2" from the second totalizer's preset and limit parameters. Deleting every copy would break those links at runtime, not at compile time. Keeping the fields but renaming them is not an option for the same reason. A test should check that the project builds and that reflection finds exactly one field for each name used in dependency strings.